The FTP session handler, along with the code that drives it, is full of verbose ceremony that makes it harder to read than it needs to be. Linked cancellation sources are built from hand-made one-element token arrays. Delegates are invoked through an explicit `.Invoke` call. Method groups are wrapped in `new Action<...>(...)` or `new EventHandler<...>(...)`. The async state machines assign state through throwaway temporaries. I'd like this rewritten in ordinary idiomatic C#, with exactly the same behaviour, so that reviewers can follow the cancellation and close paths without wading through the noise.

At present the session handler builds its cancellation hierarchy with calls like `CancellationTokenSource.CreateLinkedTokenSource(new CancellationToken[1] { token })`. It does this in the constructor for `controlCancellation` and `dataCancellation`, and again when it recreates `dataCancellation` after a transfer has been cancelled. The error-running helper calls `action.Invoke()` and `errorHandler.Invoke(obj)`. The closed notification calls `eventHandler.Invoke(...)`. Every `CatchException` call site wraps its logger in `new Action<Exception>(session.LogX)`. The static initializer does the same for `ignoreErrorHandler`. In the close-control-connection state machine there are lines like `int num2 = num = 0; this.state = num2;` and a two-temporary dance to set state to -1.

None of this is a bug. It is noise, and it hides the parts that matter, chiefly the session → control → data linkage and the rule that cancelling `dataCancellation` leaves the control connection alone. So I want the code reduced to its idiomatic form while keeping the semantics identical.

`CreateLinkedTokenSource` has an overload taking a single token, so I pass the parent token directly. Linking to one parent behaves the same whichever overload is used, so the hierarchy and the comment above it stay accurate. For delegates, `action()` compiles to the same `Invoke`, and the closed handler is already copied into a local and null-checked, so calling `eventHandler(this, ...)` keeps the same race-free pattern. I keep that explicit local-plus-null-check rather than switching to `?.Invoke`, because the local copy is what the surrounding code already relies on and the goal is only to drop redundancy. Method-group conversion does the same work as `new Action<Exception>(...)`. Passing `session.LogTransferError` and the others directly produces an equivalent delegate, provided the overload resolution for `FtpExtensions.CatchException` stays unambiguous. I need to confirm it has only one overload whose second parameter is a delegate type. Otherwise the conversion could bind elsewhere or fail to compile. The same check applies to `ErrorIgnorer.Instance.Ignore` assigned to the `Action<Exception>` field, which should be fine because the target type is explicit.

For the state machine, `this.state = num = 0;` and `this.state = num = -1;` assign both the field and the local to the same value, exactly as before. The order is unchanged: state is set before `pendingAwaiter` is stored and before `bjqro` schedules the continuation. On the resume branch, `pendingAwaiter` is still cleared before the state is reset to -1, and `egtua.mflqe()` is still called afterwards. `num` was previously also set to -1 there, and that still happens.

The same treatment belongs in the callers. The data-connection code passes `new Action(connector.Close)` to `RunIgnoringErrors`, and that becomes the bare method group. The server code subscribes with `new EventHandler<vplae<Exception>>(this.OnSessionClosed)`, which becomes `connection.Closed += this.OnSessionClosed;`. Subscribing before `Start()` must be preserved so an early close is still observed. Beyond those, other files may have similar wrappers, and they probably deserve a look, but nothing else needs to change for this to compile.

Since the behaviour should be identical, tests should pin the existing contracts rather than anything new. Cancelling `dataCancellation` must not cancel `controlCancellation`, and cancelling `sessionCancellation` must cancel both. After a data cancellation, the next request for a data token must return a fresh, uncancelled token that is still linked to control. `RunIgnoringErrors` must swallow exceptions thrown by the action and route them to the handler. The closed event must fire exactly once with the exception, and must not throw when there are no subscribers. Closing the control connection must complete whether the close task finishes synchronously or asynchronously, which exercises both state branches.